Several test classes for the handheld screens each carry their own private copy of the same two helpers: one reads the text of a named field on the current screen, the other reads the message bar. The copies are identical, so any change to how a field is looked up has to be repeated in every class, and new test classes copy them again. I want reading a field's text or the message bar to be something the shared test harness already offers, so tests read naturally and every class uses the same lookup.

Right now ChainTapingControlTests, ObservationScreenTests, PollingTests and DataLayerTests each define a private static Text(Efb efb, string field). It calls Efb.Field on efb.Form.CurrentMobileControl with the field name, casts the result to Control and returns its Text. ChainTapingControlTests and ObservationScreenTests also define Bar(Efb efb), which is just Text on "txtMessageBar". PollingTests has no Bar helper and passes "txtMessageBar" to Text directly. The bodies match word for word, and each class needs its own copy because nothing on the harness does the job.

The need is about where the code lives, not a fault in behaviour. Each of these helpers takes an Efb as its first argument and uses nothing else, so it belongs on Efb. I'll add instance methods Text(string field) and Bar() to the harness class. Every call site becomes efb.Text("...") or efb.Bar(), and the four private copies go away. That reads in the same style as the existing efb.Keys, efb.Type, efb.Menu and efb.Answer calls.

I considered two other ways. A shared static helper class, or a base class for the tests, would also remove the duplication. But the tests already drive everything through the efb instance, and PollingTests already implements IDisposable for its own cleanup, so a base class would be awkward. An extension method would work too, but Efb is our own harness type, so a plain instance method is simpler. I'm keeping the name Text because Efb.Field is static and takes the control explicitly, so there's no clash. In PollingTests I'll keep the explicit efb.Text("txtMessageBar") calls rather than switching them to Bar(). That keeps the edit a mechanical substitution, and both forms end up reading the same field.

The behaviour has to stay exactly the same. The lookup must go through efb.Form.CurrentMobileControl at the moment of each call, not a value cached earlier. Many tests switch screens with Keys("D8"), Keys("D9"), Keys("CH") and similar, then read fields on the new screen. The cast to Control must also stay, since combo boxes such as cboAttribute, cboZone, cboAngle and cboMode are read the same way as text boxes. If a field name is wrong, the failure should look the same as before, probably an exception from Field or the cast. I shouldn't swallow it into an empty string, because several assertions expect "" as a real value, for example txtStation after a syntax error or txtPoint after a duplicate prefix.

Beyond the harness itself, I need to remove the helpers and rewrite calls in these four classes. I also need to check any other test classes in the project that carry the same private Text or Bar. If one keeps a private static helper with the same name, it would still compile, because the signatures differ, but it would leave the duplication in place. Once the private methods are gone, some files may no longer need the namespace that provides Control, and that's worth checking. The harness file will need it instead.

No new assertions are needed. The existing ones cover the behaviour: field text after typing, such as "CL1" or "12.34" after rounding; message bar strings such as "MSG> Saved" and "MSG> No Distance!"; and reads straight after a screen change. If they all still pass with the shared methods, the move kept the semantics. The suite building without the private helpers confirms that no call site was missed.